The error-of-indication screen decides whether to show itself using option names that do not match the rest of the certificate screens. The run that covers both as-found and as-left is now expressed as the combination of the as-found and as-left options, and "nothing performed yet" uses the common unset value. Because this screen still checks the old names, its skip and display rules probably never fire as intended on a combined run. It should hide, show or defer to the shared rules exactly as the strain screen does, using the same option vocabulary.

Right now ShouldDisplay on this view model compares CurrentCertificate.CurrentOption against Options.Final for the combined run, and compares OptionsPerformed against UniqueOption.NotSet for the "nothing performed yet" check. These checks appear in three places. First, when as-found is skipped, the screen hides on a pure AsFound run, or on a combined run where it is the first registered id. Second, when as-left is skipped on a combined or AsLeft run, any screen other than the first hides once something has been performed. Third, on a combined run with more than one registered id and as-found not skipped, the screen defers to base.ShouldDisplay and to membership in ErrorOfIndicationScreenIds. The sibling screens (the strain variant, pending questions and device configuration) are moving to the same vocabulary. In those screens the combined run becomes Options.AsFound | Options.AsLeft, and the unset value becomes UniqueOption.None. This screen has to follow, or it will be checking names that no longer describe the run.

I will compare with strict equality against (Options.AsFound | Options.AsLeft) and not with a HasFlag test. A HasFlag test would not be true for a plain AsFound or AsLeft run either. The AsFound and AsLeft checks stay separate comparisons, as the strain screen has them, so the two stay line-for-line alike. The calls to First() on the id list are unchanged. Those calls still assume the list is populated, which needs a look elsewhere.

Tests should cover a combined run. With as-found skipped, the first registered screen is hidden and a later one is not hidden by that rule. With as-left skipped and OptionsPerformed not None, non-first screens are hidden. With two ids and no as-found skip, only registered ids display, subject to the base rule. A single-stage AsFound or AsLeft run must not enter the combined-run branches.